The status intent builds its own intent tooltip entry by hand instead of reusing what the generic intent already produces. Any change to the shared intent tooltip would therefore miss it. It should show the shared intent tooltip, followed by the status's own tooltips.

Today `IntentStatus.GetTooltips` creates a new list, puts one `TTGlossary` for `GetSingleTooltip` into it, and appends `StatusMeta.GetTooltips(status, amount)`. That first entry probably duplicates what `Intent.GetTooltips` returns, and the spawn and missile intents copy the same pattern. I want each override to start from `base.GetTooltips(s, c, fromShip)` and spread the extra tooltips after it. A collection expression makes that a one-line override. Since `GetSingleTooltip` is still overridden here (`intent.statusSelf` vs `intent.status`), the base should still pick the right key through virtual dispatch.

The base return type is nullable, so I'm asserting non-null with `!`. I need to check that `Intent.GetTooltips` never returns null for these intents. I'm applying the same change to `IntentSpawn` and `IntentMissile`. A test should pin down that the tooltip list still begins with the intent glossary entry and then lists the status tooltips in order.